The core tag-interface code does not compile. Several files import classes such as `EndianIO` and `MetaInterface` as if they were namespaces, and a tag-type lookup by extension expects a type that the lookup does not return. We want the library to build again so the planned map-writing tests can run against it.

The file imports `core.IO.EndianIO` and `MetaInterface` as namespaces, but both are classes. Elsewhere the code uses `EndianIO.EndianWriter` as a nested type and `new EndianIO(...)` as a constructor. The other imports (`Halo1_Map`, `Halo2_Map`, `Binary_File`, `core.TagLayouts`) probably resolve to nothing useful here. `Tag_Layouts.GetTagCategory(haloversion).GetTagDefinitionByExtension(tagextension)` is assigned to `TagBlockDefinitionMapping`, but it returns a `TagDefinition`, and only `.TagType` is read from it.

I'll switch to `using static core.IO.EndianIO;` and `using static core.MetaInterface;` in every affected file, so their nested types stay reachable by short name. Qualifying every use instead would touch far more lines. The catch is name clashes. A nested type reached this way can shadow one in `core.TagInterface`, as already happens with `Enumerator` in another file, so any ambiguous name in this file needs full qualification. I'll also declare the lookup result as `TagDefinition`. A test fixture that writes a map from the tag layouts should prove that the project compiles and that tag types resolve by extension.